Two tile behaviours lack test coverage. Some tiles, such as battens, should be drawn turned by an angle given in the tile table, but nothing confirms that the rotation reaches the sprite. Cartons, like mugs, should be put down facing left and then picked up again, but only the white mug is tested. The existing tile-table and put-down tests should cover both, so a regression in either is caught.

The tile table now has an angle column, read into each tile's sprite angle, so a tile can be drawn turned. The table test only checks that the tile at 97 on the back layer has a name starting with Tile_Batten. It says nothing about its orientation. I want to assert that the sprite's transform has a local Euler z of 270. Reading the transform checks what is drawn, not just what was parsed. Unity reports Euler angles in the 0 to 360 range, so comparing against 270f is stable even if the angle is stored another way.

The put-down test is a single Fact hardwired to drink.cup.mug.white.right and its hidden left counterpart. I am turning it into a Theory with the right and left ids as path strings, resolved through an Id lookup. I still need to confirm this lookup exists in the test class or add it. The carton case matters because its hide flag sits on the opposite side from the mug's: the right-facing carton is the hidden one and the left-facing one is not. That shows the test does not depend on which direction happens to be hidden.

This also matters because the standing action now checks for a switching tile or gacha machine in front before letting the held item act. The sequence of Up, Action, frames, Left, frames, Up, Action and frames must still put the item down at 99, 52 on the tile's own depth and leave the hand empty, for both items. The rest of the scenario, including the pick-up and the empty error list, stays as it is.